SIAM responses break on ordinary text and their equality checks are unreliable. A put response whose Name, Info or InterpretAs holds quotes, ampersands or angle brackets produces XML that does not parse. Put responses compare unequal when separately built lists hold the same items. They also throw when compared with null or with another directive type. An item response with no Name throws when hashed. Exec parameter lists with duplicates such as [a,a,b] and [a,b,b] can compare equal. Responses should round-trip such text, and equality and hashing should follow the items.

Right now `SiamPutResponse.toXml` builds each `si:put_response_value` by concatenating `r.Name`, `r.Info` and `r.InterpretAs` straight into attribute quotes. `subcode_info` goes in the same way. An Info such as `Use "A-1" & <no spaces>` closes the attribute early or leaves a bare ampersand, so the document is not well formed. I want every text attribute passed through `System.Security.SecurityElement.Escape`, which handles quotes, ampersands and angle brackets. Code and Subcode are numbers and can stay as they are. The existing round-trip test uses harmless values like "Enable", "System error." and "fw.bin", so it never catches this. I'll change it to use values with `&`, `<`, `>` and embedded quotes. For the get response value and the exec parameter value I also use "R&D <Lab 2>" and "R&D.bin". Whether those two builders already escape still needs a look. If they don't, they need the same treatment.

On equality, `SiamPutResponse.Equals(SiamDirective)` casts `other` straight to `SiamPutResponse` and compares `responses` by reference. Two responses built separately with identical items are therefore unequal. Passing null or a `SiamGetResponse` throws, because the cast fails on a different directive type and a null `other` fails on member access after the cast. `GetHashCode` hashes the list reference to match. `SiamExecResponseMethodItem` has the same reference comparison on `Parameters`. I'll add two shared helpers on `SiamDirective`. `SameItems` returns true when both lists are the same reference, which covers both being null, or when both are non-null and `SequenceEqual`. `ItemsHash` folds item hashes in order, so lists that are equal under `SameItems` hash alike. Put responses and exec method items then compare their items in order. Each `Equals` first rejects a null `other`. I'm choosing ordered comparison over set semantics because response items come back in request order, and order-insensitive matching is a separate concern.

`SiamExecParameters` is different, because its equality is meant to ignore order. It checks equal counts and then whether `Except(other, this)` is empty. `Except` works on distinct items, so duplicates slip through. `this=[a,b]` against `other=[a,a]` passes even though the reverse comparison fails, which makes the relation asymmetric. I'll replace this with a multiplicity check: with equal counts, every item of this must occur as often in other as in this. `[a,b]` and `[b,a]` still need to be equal and share a hash code. I need to confirm its hash is order-independent, and probably that `SiamExec.Equals` reaches this item-based equality through `Parameters`.

`SiamPutItemResponse.GetHashCode` calls `Name.GetHashCode()` without a null check, while it already skips null Info and InterpretAs. I'll guard Name the same way. Otherwise a response with only a Code set throws when it goes into a hash set.

Edge cases to keep in mind: both lists null counts as equal, but only one null does not. A null `Method` in an exec method item now adds nothing to the hash, though `Info` still must be non-null. The doc comments that describe reference comparison have to be rewritten to match the new behaviour.

The test should decode exec documents whose params are A+A, A+B and B+A. It should assert that A+A and A+B are unequal in both directions, and that A+B equals B+A with equal hashes. For put responses it should check that equal-named responses are equal and hash alike, and that different names are unequal. Comparing with null or with a `SiamGetResponse` should return false rather than throw. Two item responses with only `Code = 1` should collapse to a single entry in a `HashSet`.